In the warehouse data-entry grid, the item menu command still runs on rows that are explicitly marked as not selectable. It is skipped only for rows whose selectability is unset. Rows flagged not selectable should be ignored by the command, so it never acts on rows meant to be inert.

When a row is current, the handler checks Rows.CurRow.CellStyle.Selectable. It returns early only when the value is iGBool.NotSet. It then reads the item code from the column named by a string-table lookup and calls DatabaseVoids.RunCommand if that code is non-empty. The guard tests the wrong value. A row explicitly set to iGBool.False passes through and triggers the command, while an unset row, which probably inherits a selectable default, gets blocked. The intent is clearly to skip rows marked not selectable, so the comparison should be against iGBool.False.

I'm keeping the single equality test rather than something broader like "not True". That would start excluding NotSet rows that are probably meant to inherit selectability. The comment needs rewording to match. A test should show that a False row is ignored, and that True and NotSet rows with a non-empty item code run the command. An empty code should still do nothing.